Roles cannot say whether nodes of that role may take child nodes. The portal_role_master table holds this as a leafnode value, but the role object never reads it, so every caller has to query the table itself. Roles also cannot be moved between tenants or installations: there is no way to write one role out as a portable XML object and read it back in under the same id. I want the role class to report the leaf-node flag, to round-trip a single role through XML, and to offer the id and role-assignment members that other code expects.

Today the role class loads its row with selectedcolumns, which returns only role_id, role_name and role_full_name. Properties such as roleid and rolename read from obj_dataset.Tables[0].Rows[0] once ifexists is true. Nothing exposes the leafnode column, and there is no serialised form of a role. I append leafnode to selectedcolumns as the fourth column. That way a new leafnode property can read Rows[0][3] without a second query. Rows[0][2] is still role_full_name, and export uses it for the full name. If the role is not loaded, leafnode returns 0, and TryParse also gives 0 for a null or non-numeric value, so callers never get an exception. I also add id, which simply returns roleid, and updateroleforuser, which forwards to updateparamforuser. Other code probably reaches for those names, and I would rather keep the existing behaviour in one place than copy it.

For export I follow the object-xml shape used elsewhere: an Object element with id and type "0008", holding a Role element with rolename, rolefullname and leafnode attributes. Every string goes through Fendetec.Util.glbfunctions.encodexml so that quotes and ampersands in names do not break the document. Export returns -1 and leaves an empty string when the role is not loaded, and 0 otherwise. I use an out parameter and an int status to match the rest of the class.

Import has to accept that same document. It finds //Object, takes its id, reads the child Role, deletes any existing portal_role_master row with that role_id for the current obj_db.tenantid, and then inserts the new row with tenant_id. I chose delete-then-insert over an update-or-insert check because it behaves the same whether or not the role already exists. The insert only runs when the delete returns 0. Both statements use paramsql.run with parameters, so no value is joined into the SQL text. A missing leafnode attribute imports as 0. Malformed XML or a missing Object or Role element throws, gets logged through obj_db.logerror under "Fendetec.Security.role.import", and returns -1.

Tests should load a role and check that leafnode reflects the stored value. They should export it and compare the XML, including escaped characters in the names. They should import that XML into a tenant where the id already exists and confirm there is one row with the new values. They should check that -1 comes back both for an unloaded export and for broken XML. Whatever else reads portal_role_master by column position still needs a look, now that leafnode comes back as an extra column.